The fortune wheel's weapon reward no longer builds against the weapon manager: its `TryGetWeapon` call does not match how the method takes the weapon argument. Winning a weapon on the wheel should compile again and unlock, reset, save and show the weapon exactly as before.

When the wheel lands on a weapon, the code asks `wManager.TryGetWeapon(weaponItems[weaponID].type, out weapon)`. Only if that succeeds does it unlock, reset strength, save, show and redraw; otherwise nothing is granted and the close button stays hidden. The loot pickup code calls the same method with `ref`, so the parameter is probably `ref` now, and the `out` call here no longer compiles. I'll pass the weapon with `ref`. That is the only change to the logic; the success branch stays as it is. `ref` requires a definitely assigned variable, and `weapon` is already initialised to null, so no other change is needed. I'm not restoring an `out` overload in the manager, because keeping a single signature avoids two call styles drifting apart.

I'll also drop the unused `UnityEngine.AI` import and the `Space` alias to `UnityEngine.SpaceAttribute`. Both are probably dead here, but I still need to check that no `[Space]` attribute in this file relied on the alias. A test should pin two cases. First, a wheel win on a weapon the manager knows unlocks it, saves it at full strength and shows it. Second, an unknown weapon type grants nothing and leaves the close button hidden.